The interactive console driver for the web view harness has commands for navigation and SSL errors, but it cannot exercise a page's file input. I want a command that clicks the file input and then either hands back a chosen file path or simulates the user cancelling. That way the upload flow can be tried by hand, the way the tests try it.

The console loop reads a line, splits it into words, and switches on the first word. "ssl-error" calls webView.ReportSslError, and anything unknown prints "unknown command". Elsewhere, OnShowFileChooser stores the callback and starts an activity for result with AndroidUtil.FileChooser.requestCode. So the driver has to do two things to mimic a user: trigger the chooser, then feed a result back the way Android would. I'm adding an "upload" case that calls webView.ClickFileInput and then activity.DeliverResult with activity.ResultRequestCode. Using that code matters, because the new test shows that a result for a different request code never reaches the page.

With a path argument, the case delivers Result.Ok and an Intent whose Data is a "file://" URI built from words[1]. With no argument, it delivers Result.Canceled and a null intent, which the tests expect the page to see as "upload: null". A path containing spaces would be cut off by the word split, and I accept that for a debug console. This needs a using for Android.Content. The tests pin down both the Ok and the Canceled paths, plus the mismatched request code case.